Assigning a number to a NumericTextBox from code, for example "12.5" in a designer file or a test, makes it show a different value ("1.25"), because it is reformatted like typed digits. Numbers set from code should keep their value, padded to the configured decimal places. Typing afterwards must still shift the digits as before.

Right now OnTextChanged calls FormatText and writes the result back through this.Text. As I read it, FormatText treats the whole string as a run of digits with an implied decimal point, which is what keystrokes need. The same path handles any Text assignment from code, though. "12.5" becomes "1.25", and a sample form's "123456" only showed as "1,234.56" by accident. The cause is that there is no way to tell a programmatic value apart from typed input. I'll override Text. In the setter, a string that parses as an invariant-culture decimal with NumberStyles.Number is formatted as "N" + DecimalCasas using InvariantCulture. Anything that doesn't parse is passed through unchanged.

OnTextChanged has to write to base.Text. If it used this.Text, the already-formatted output would be parsed again by the override. The value would come back the same, but the reformat would no longer be the digit-shifting pass. I need to check that a formatted value like "12.50" survives that later FormatText pass unchanged, and the test does that. The sample form should use "1234.56". The tests should pin down that "12.5" gives "12.50" and "100" gives "100.00". They should also cover that typing "7" at the end of "1234.56" gives "12,345.67", so the keystroke path still works.